The socket wrapper in IBM.XMS.Comms builds its method table by looking up Socket methods by name alone. On runtimes where Socket has gained extra overloads for these names, the lookup fails or is ambiguous, so the wrapper cannot be created and no channel connects. Each method should resolve to the exact signature the channels use, whatever overloads the runtime adds.

Today the constructor loops over notOverloadedMethods and calls socketClass.GetMethod with only the name. That works only while each name has one public overload. Newer Socket classes add overloads: Listen gains a parameterless form, Close takes a timeout, and Connect, BeginConnect, BeginReceive and BeginSend have several. GetMethod(name) then throws AmbiguousMatchException, so construction fails. The "Send_1" entry already passes a parameter-type array, so the same fix fits the rest. I will add a parallel array of Type[] and pass notOverloadedMethodTypes[i] into GetMethod. I prefer this to searching GetMethods by name and arity, because arity alone does not tell the overloads apart.

The main risk is order. The array must line up index for index with the names. Matching the entries against the ISocket signatures, the list probably starts with BeginAccept, EndAccept, Accept and Bind before the names I can see. Parameterless methods use Type.EmptyTypes. A wrong type makes GetMethod return null quietly, not throw. So a test should build the wrapper and check that every entry in socketMethods is non-null and that its parameters match the expected types.